When reassigning a metric's owner, there is no single call that lets the user choose among the document's goals and dreams and get back the chosen owner's id. The goal is one entry point that shows the picker, returns the owner's id, and reports when the user cancels without choosing.

Metric3 already has static helpers that take a DocumentModel, and GoalSelectionDialog can tell whether a node is selected and what type of owner it is. What it lacks is a way to fill itself from a document and a way to return the selected owner's Guid. I am giving the dialog a LoadOwners method that walks GoalCollection and DreamRecordList through the existing AddGoalNode and AddDreamNode helpers with searchForParents set, so child goals land under their parents. I am also adding a GetSelectedOwnerId method that reads the NodeOwnerTag on the active node. I keep the tree-building inside the dialog rather than in Metric3 because the node helpers already live there.

The static Metric3.SelectOwner then shows the dialog through AppInfo.ShowDialog and disposes it. It returns true only when the result is OK and a node is selected; otherwise ownerId stays Guid.Empty. One edge case: a selected node whose tag is not a NodeOwnerTag still returns true, but with Guid.Empty, so callers probably should check for that. Tests should cover three cases: a cancel returns false, OK with no node selected returns false, and choosing a nested goal returns its id.